The frame-type values passed to ISO15693Direct have grown inconsistent across the command files. The same kind of operation goes by different names: a plain read is Request in one place and READ_ONLY in another, and a fast read is RequestFast, FAST_READ or CmdMode_PICC_Fast. That makes it hard to tell how a given command is framed. I want one small, uniform set of types covering read, write, fast read and fast write, used the same way everywhere. Separately, the Fujitsu fast single-block read currently reports itself as the ordinary single-block read command. It should identify as the fast command.

Every command method in this file builds a data list and an expected response length, then hands off to ISO15693Direct with a frame type and a TR3_SendCommand. The types used here are Request, RequestWrite, RequestFast and RequestFastWrite. The sibling files use the same enum with a different vocabulary: READ_ONLY, WRITE_AND_LOCK, FAST_READ, CmdMode_PICC_Fast, ISO15693 and Custom. The underlying distinction is four-way: a normal or fast transfer, and a read or a write. Yet the names scatter it across styles, and a reader has to cross-reference the enum to see that two names mean the same handling.

I am collapsing the vocabulary onto Read, Write, FastRead and FastWrite. The mapping in this file is mechanical. Request becomes Read, RequestWrite becomes Write, RequestFast becomes FastRead and RequestFastWrite becomes FastWrite. That covers ST_ReadDynamicCfg and ST_WriteDynamicCfg, the FJ single-block, multiple-block and fast variants, FJ_FastInventory and FJ_RefreshSystemBlocks. Refresh keeps its fixed 3-byte response and stays on the write type, as its comment says. I could have kept one of the existing families, such as the Request* names, and aliased the rest. But several files already disagree, and the upper-case style doesn't match the rest of the enum usage. A single plain set is easier to read than a set of aliases that keeps the confusion alive.

While going through the fast single-block read, I notice it sets the fast type but passes TR3_SendCommand.FJ_ReadSingleBlock. That is the same command value the non-fast read uses. The caller, and whatever ISO15693Direct does with that value, cannot tell the two apart. It should pass FJ_FastReadSingleBlock, matching how FJ_FastReadMultipleBlocks and FJ_FastWriteSingleBlock are paired with their fast methods. I still need to confirm that FJ_FastReadSingleBlock is present in TR3_SendCommand and add it if not. I also need to check what ISO15693Direct keys on that value for, such as logging or result tagging.

The rename only holds up if the new members carry the same behaviour inside ISO15693Direct as the old ones did. I need to check that method's switch or lookup on the type. Each old name must land on a new name with identical framing and response handling. This matters for the other files' mappings in particular. FJ_ReadLockBlock moves from ISO15693 to Write, and the Custom calls become Read, so I should verify those choices deliberately rather than assume them. Comments in those files that still mention Custom or a plain ISO 15693 type will need updating too. The same pass tidies Inventory_flag.Unable to None in the addressed-UID checks. Any enum member that disappears has to be removed everywhere, and public callers outside these files probably need a look as well.

The buffer lengths are untouched. The existing quirks stay as they are: the byte-cast wrap for large block sizes and the fixed 4-, 3- and 12-byte responses. The comments in this file that name the frame types get the new names so they don't describe a type that no longer exists.

A test should pin down, for each command method, the frame type and TR3_SendCommand that reach ISO15693Direct. Read methods should get Read, write and refresh methods Write, and the fast methods FastRead or FastWrite. The fast single-block read in particular should report FJ_FastReadSingleBlock and not FJ_ReadSingleBlock. A second check should confirm that the data bytes and buflen produced for a few representative inputs are unchanged, so the rename hasn't shifted any framing.